After a user reviews a delivered prize, its card in the prize status screen still asks "Evalua tu premio" and does not show the stars they gave. The card should show the rating and stop asking for a review. Delivered prizes should also show their real points value.

In the view model that builds each delivered prize, the mapping copies `StarRate` from `item.Review` but never carries over `item.Review.UseReview`. So the delivered-prize card probably lacks the flag it needs to choose between the review prompt and the stars. That would explain why a reviewed prize still shows "Evalua tu premio". The fix is to copy `UseReview` next to `StarRate` in the same initializer. Working the state out from `StarRate` alone is the other option, but it could mix up a real rating with a default value, so I pass the backend's flag as it is. I still need to check that the card's bindings really switch on `UseReview`.

On the request side, points are parsed only when the points element `HasElements`. A plain numeric value has no child elements, so it always comes out as 0. I will parse the value directly.

The test should open the card through its expander and check the following:
- it shows "900 puntos" before the review;
- after a four-star review, once `StarRate` reaches 4, the "Evalua tu premio" label is gone;
- exactly four visible active star images are shown.